When the user steps through the record type filter on the document list, every step reloads the list, and the list panel keeps getting taller than its rows. After enough steps it passes 32767 pixels and can no longer be painted. The panel's height should always match its rows.

In MyTablePanel, ResumeLayout sets LastPoint back to the origin and replays MyTablePanel_Layout for every control, starting again from the top. It never resets Height, though. The panel probably only grows as each row is placed. So every reload of the list adds the new rows' heights on top of whatever height was already there, and walking through the types keeps pushing it up until it passes what can be painted. The fix is to zero Height next to LastPoint, so the panel grows again from no height to the sum of its rows. I'm resetting there rather than clamping afterwards, because a clamp would hide the miscount.

In the existing test that presses Down through the type combo to "Форма 4-авиа", I'll watch the panel's SizeChanged and record the tallest height seen. Once it settles on avia_4, I'll assert that this maximum is at least 1 and no more than the sum of the children's heights. That bound fails on any accumulation across reloads.